The truck list does not build: code across the game reads each truck's name, image, level, price and horsepower, and the list's truck and trailer arrays, but none of these are declared. Separately, reopening a truck's detail panel stacks up Drive handlers, so one press acts several times.

Right now the nested Truck class holds only an empty constructor, and TruckList has no field for its truck or trailer arrays, its sample prefabs, or its list state. Job generation reads trailer.Level, trailer.Name and trailer.Image, so the build fails. I will declare these as public serialized fields so the data already set up in the inspector fills them. Probably SetList, which the garage tab calls, also relies on the sample objects and the isListSet, isNavTruckSet and lastLevel flags, so those go on TruckList too.

When the detail panel opens, the code already clears the Buy button's listeners but not the Drive button's. Since the panel can open many times, any Drive handler it adds probably piles up the same way Buy handlers would. Clearing DriveButton at the same point, before the level-lock check, fixes this even when that check hides both buttons. A test should open one truck's detail twice, press Drive, and see the handler run once. It should also confirm that jobs pick up the trailer's level, name and image.